The in-game tests cover melee, shooting and bush harvesting, but not three everyday interactions. Pressing the HUD pickup button on whatever lies nearest (a single item, a loot bag or an artifact) is untested. So is catching a fish with a rod at a fishing spot, and so is the equipped axe coming into the player's hands near a tree and being put away again on walking off. These paths break easily when the HUD, inventory or weapon switching changes. I want tests that prove each of them works end to end through real input.

The fixture already has helpers to plant an entity, give an item and wield it, and a Run script that drives waits, key presses, clicks and player moves. What it lacks is the content these scenarios need. The test player's weapons hold only a knife and a pistol. The item table has no axe, fishing rod or raw fish. So I add those three items to the data maker, an axe model under the player's weapons with a short swing delay, and a fishing rod model carrying the FishingRod component. Without the models, wielding item 104 or 105 would have nothing to switch to.

Plant is the first thing to look at. It sets MeleeWeaponDamageModificator to 1 but leaves AxeWeaponDamageModificator alone. An axe hitting a tree probably scales its damage by the axe modifier instead. If that field defaults to zero, the chop would do nothing and the HP assertion could never pass. I set both modifiers to 1 in the same statement so knife tests keep their behaviour and axe hits land at full damage. The other choice is to set the axe modifier only inside the tree test, but then every future axe test has to remember it. The helper is the right place.

For pickups I write a small Drop helper. It turns off AutoLootPickup, because otherwise the item would be collected on contact and the button would prove nothing. It then instantiates a prefab from Resources 1 m in front of the player. Berries get a cloned shop item of amount 2 so I can check the inventory total rises by exactly 2. The loot bag gets drop list 1, and since its contents are random I only assert that ItemsCount grows. The artifact gets id 701 and must end up as one in the inventory. After each click I check the picked object compares equal to null. Unity's overloaded equality makes that the check that it was destroyed, not just hidden. Running the three in sequence drops each one only after the previous one is gone, so only one lies before the player at a time.

Fishing needs a spot the rod's cast can hit. I build a GameObject on layer 4, which is probably the water layer the rod raycasts against. I place it 10 m ahead and give it a 4 m box collider and a FishController for item 307. I pin both bite delays to 2 s so the timing is deterministic. One second after casting, the catching slider must still be hidden. At 2.5 s it must be showing. A second click then has to hide it, add one raw fish and bump TotalCaughtFishCount. Random bite delays would make this flaky, which is why both bounds are equal.

For the tree I put the axe into its equipment slot with InsertItem and GetSlotID on its EquipmentType, since the behaviour under test is about an equipped axe, not a wielded one. A trigger child named ChoppingArea with TreeChoppingModeTrigger is parented to the tree. Starting 10 m away, currentWeapon must be 0. Moving onto the tree must switch to the weapon named "Axe", and a click must lower tree.HP below MaxHP. Walking back out must return to weapon 0, which pins down the put-away half that is easiest to forget.

Each check sits after a wait long enough for physics triggers and weapon-switch animations to settle. The assertions read state only: inventory totals, statistics, slider visibility, weapon index, tree HP and whether the pickups were destroyed. That keeps the tests independent of timing inside the animations themselves.